When the brush sits under a parent that is not at the origin, it does not return to where it was pressed after release; it slides somewhere else. It should come back to its pressed spot whatever the parent's offset, as it already does with an unoffset parent.

Start records startPosition as localPosition, and Update moves the brush back toward it in local space. OnMouseDown, however, overwrites startPosition with the world position, so under an offset parent the return target is shifted by that offset. The drag check in OnMouseDrag also compares the world position with startPosition. The existing comment in Start already admits that this only works when the parent has no offset. I could make Update work in world space instead. It is simpler to keep one space throughout, though, and local is what Update and Start already use.

So OnMouseDown should take localPosition, and the 0.2f distance check should compare localPosition with startPosition. Dragging still sets the world position from the cursor, which is fine because the check reads localPosition afterwards. I will update the comment in Start. A test should reparent the brush under an object at (1, 1), press and drag it 0.3 across, release, and check that it ends back at its original world position.